Two pieces of the DALI commissioning code need fixing and covering with tests.

First, `StartCommissioning` sends gear-level commands to 0xFE while it runs, but it only restores the previous `DaliObjectBase.DefaultAddress` when the search finishes normally. On a bus where no devices respond, the default address stays changed, and every later command goes to the wrong place.

Second, `SwitchShortAddresses` needs tests to confirm that two gear really end up with each other's short addresses, and that switching an address with itself changes nothing and reports false.

Right now `StartCommissioning` saves `DaliObjectBase.DefaultAddress`, sets it to 0xFE, and puts the old value back only at the end of a normal search. The no-reply path logs "No devices responded", and it probably leaves the method without reaching that restore, so 0xFE sticks. I want the whole body from the no-reply check on inside a try, with the restore in the finally. That way every exit path, including exceptions, returns the default address. This is better than adding another restore to each early return, because a future return could forget it. The comment that points at one restore location has to go too.

While I'm in this method, two other spots are wrong. The temporary short address for `PROGRAM_SHORT_ADDRESS` shifts `freeAddresses[0]` left again, but `DaliAddress` short values are already shifted by one, so it should only set bit 0. Also, `Int32.Parse` on operator input throws on text that isn't a number. `TryParse` that shows the "Give a short address" prompt again is the friendlier behaviour. The comments around both spots need to match.

`SwitchShortAddresses` needs a look for the case where both addresses are equal. It should be a no-op that returns false, while distinct addresses swap the gear and return true. I'm not sure the current code handles the equal case that way.

For tests, I use the adapter bus fake. With an empty device list, one test runs `StartCommissioning` and asserts that `DefaultAddress` equals its value from before and that the found array is empty. A second test puts gear at "3" and "4", recalls min level on SHORT_3 and max level on SHORT_4, and randomises their random addresses so the fake can tell them apart. It then switches SHORT_3 with itself, checks the result is false and that the levels are still 1 and 254. Then it switches SHORT_3 with SHORT_4, checks the result is true, and expects 254 and 1. Each test stops the bus before asserting so a failure doesn't leave it running.